Indoor hearing of blasts is not implemented yet. Both the check for whether the listener is inside a building and the building rumble that goes under a muffled blast throw "not implemented" (issue 11). Any blast played with the "Muffled Indoors" setting on therefore fails. The wanted outcome: when the player is under a roof and a wall stands between them and the blast, the blast is heard muffled and the building around them rumbles. Under an open sky, or when looking out through a door or window at the blast, it is heard plainly. Loose crates, debris or bodies should not count as a building.

Right now Indoors.Shielded and Indoors.BuildingRumble both throw NotImplementedException. Effects.PlayNow probably calls them whenever it decides whether to muffle a blast. The tests for issue 11 stand the player somewhere, call a mortar strike 30 m ahead, and check two things: whether each "RadioStrike_Boom" source ends up low-passed to 650 Hz or below, and whether a source playing Sfx.BuildingRumbleClip appears. Both need real behaviour behind them.

For Shielded I want two probes, and both must be solid. First, a roof: a ray straight up from the listener, reaching 20 m, so that hangars count as well as small rooms. That matches how Gunship.Roof probes. Second, a wall: a ray from the listener to a point one metre above the source. If the ray aimed at the blast point itself, it could hit the ground the blast sits on and count that as a wall. Needing both probes is what lets a doorway or window view, or an open courtyard, stay unmuffled. Both rays mask out layer 8, the player's rig, as the other probes do, and they ignore triggers. A plain Physics.Raycast would stop at the first collider, which could be a crate. So I use RaycastAll and count a hit only if its collider has no attached rigidbody or a kinematic one. That way props, debris and ragdolls never muffle anything.

BuildingRumble plays at the head, not at the blast, because what sounds is the building around the listener. A barrage lands a round every second or less, and the rumble clips run 4.5 s, so I add a 1.5 s cooldown kept in a static time. Without it the clips would stack into a drone. Volume goes from full strength at 30 m down to 0.2 by 600 m, using Lerp over InverseLerp. With no head there is nothing to play at, so it only logs. The debug log runs either way and notes whether the building rumbled.

The tests should check three cases. Standing under a roof with a wall toward the strike, every blast is muffled and the rumble plays. Under open sky, neither happens. Looking through an opening at the blast, it is heard plainly.